The DXF export options dialog now shows its combo box choices in Chinese, but the code that reads and sets those choices still looks for the English wording. As a result, choosing polylines or clockwise loop direction has no effect on the exported DXF, and the saved clockwise setting does not show up correctly when the dialog reopens. The dialog and the export should agree again: whatever the user picks in the Chinese interface should be honoured in the output and restored the next time the dialog opens. Otherwise, exported files have the wrong entity type or loop orientation.

The options dialog decides the polyline and loop-direction choices by comparing combo box text to fixed strings. UsePolylines returns true only when comboBoxPolylines.Text equals "Polylines". OuterLoopClockwise and InnerLoopClockwise return true when loop direction is hidden, or otherwise when their combo reads "Clockwise". The save path writes the same comparisons into Settings.DXFExportOptions.OuterLoopClockwise and InnerLoopClockwise. The load path sets the combo Text to "Clockwise" or "Counter-Clockwise" from the stored booleans, and forces both to "Clockwise" when loop direction is disabled. Once the combo items are shown in Chinese, none of the English literals can match. Polylines are never chosen, both loops always come out counter-clockwise whenever direction is enabled, and on load the combos get text that is not one of their items.

The simplest fix that fits the code is to make the literals match what the combos now hold: "多段线" for polylines, "顺时针" for clockwise and "逆时针" for counter-clockwise. I could switch to SelectedIndex, which would not depend on language. But CompatibilityPolylines is stored as a string, and the proximity export code compares it to that text before calling DxfExporter.CreateDxfModel. Changing that meaning would ripple into stored settings and other callers. So I keep the string comparisons and change the literals to match in every place: this dialog and the CreateDxfModel call in the proximity export, which must now compare against "多段线" too. I still need to confirm that the designer items in each combo spell these words exactly, with no extra spaces and the same characters. Any mismatch silently falls back to the non-polyline or counter-clockwise behaviour.

A few edge cases matter. When loopDirectionEnabled is false, both direction getters must still report clockwise whatever the combo says, and that short-circuit stays as it is. A settings file saved earlier with "Polylines" as the CompatibilityPolylines value will probably no longer match "多段线", so someone who picked polylines before may quietly get plain output. It is worth checking how that setting is loaded and whether it needs mapping. DxfVersion goes through Utility.ConvertStringToWoutString and is filled from enum names, so it should not be affected, though that is worth a glance.

A test should select each item in the three combos and check that UsePolylines, OuterLoopClockwise and InnerLoopClockwise return the expected values. It should save and reload the dialog to confirm the booleans round-trip to the right Chinese text. It should also confirm that with loop direction hidden both directions report clockwise, and that an export with the polylines option actually passes true to CreateDxfModel.